When the shop's prices are configured as excluding tax (HT), the dashboard reports the wrong revenue. The KPI is labelled "HT", but the figure it shows is the net amount to pay, and that already includes the VAT added on top. The average basket and the average per-table basket have the same problem. The dashboard should report HT revenue and HT averages when prices are HT, so the numbers match their label. TTC shops must see exactly what they see today. Managers compare these figures with their accounts, so a silent inflation by the VAT amount is misleading.

Today GetSnapshot projects each sale to id, state, netApayer, date_vente, FK_CLIENT and fk_table. CaEncaisse is the sum of netApayer over validated sales (state 0), and PanierMoyen divides that sum by the ticket count. In table mode, PanierMoyenTable averages netApayer over sales served at a non-counter table. CaBasis is set from ParametreService.IsPrixTtc() to "TTC" or "HT", but only the label changes. In HT mode netApayer probably carries the VAT added on top of the HT prices, so every figure is overstated by that VAT while being labelled HT.

My fix is to also project v.tva and to read IsPrixTtc() once into a local. I then use one small helper for every revenue figure. In TTC mode it returns the net unchanged. In HT mode it returns the net minus tva, treating a null tva as zero. The helper feeds ca, so PanierMoyen follows automatically, and it also feeds PanierMoyenTable, so the table average cannot drift from the global one. CaBasis reuses the same flag, which avoids a second parameter lookup.

I considered recomputing HT from the article lines instead. That would duplicate pricing logic and risk disagreeing with the stored per-sale VAT. Subtracting the tva stored on the sale is simpler and matches what was billed. I am not changing the payment-mode breakdown. Payments are real cash received, so they stay at the amounts collected. The tickets count and cancellation count do not depend on amounts. Sales with a null tva must not throw, which is why the zero fallback matters.

For the test, I extend the existing session-filter scenario. I switch KeyPrixTtc to "false" through ParametreService, give one seeded sale a tva of 1.5, and take the snapshot again. It should report "HT", a CaEncaisse of 23.5 and a PanierMoyen of 11.75, which pins down both the subtraction and the average that follows from it. The test file needs the Services namespace imported for ParametreService.